When a code comment in the object editor contains real line breaks, it is not split into separate comment lines. Only literal "\n"-style escape text is handled. Comments typed with actual newlines should also produce one comment line per line. Otherwise the generated code comment is malformed.

Right now `comment` is split only on the literal backslash sequences "\\r\\n", "\\r" and "\\n". The code comment says these are not control characters. So a stored value written as the text "a\nb" becomes two lines. A comment holding an actual carriage return or line feed stays one piece, with the raw break embedded in a single line. That probably breaks the per-line output in the loop that follows. I'll add "\r\n", "\r" and "\n" to the same separator array and correct the comment to say both forms are recognized.

In the separator array, "\r\n" comes before the single-character entries, matching how the escaped forms are already ordered, so a CRLF pair splits as one break. RemoveEmptyEntries stays, so blank lines are still dropped. A test should cover a comment with a real CRLF, one with a lone LF, and one with escaped "\\n", each yielding the expected lines. It should also cover mixed input, and check that blank lines disappear.